Every switch through the ScreenManager's integer-data SetScreen overload is recorded in the screen history. Some flows need to change screens without leaving an entry the back action would return to. The tutorial guide overlay also forces every caller to pass a delay and a tween target, even when no delay and no tween are wanted. Callers should be able to opt out of history, call the guide overlay with only position, orientation and animation, and read clear parameter names on the hide calls.

Today SetScreen(ScreenType, int) wraps the data in a ScreenState and a ChangeScreenData, then always forwards to SetScreen(ChangeScreenData). That path probably records history, so every screen change made through the int overload becomes a back target. There is already a SetActiveScreen(ChangeScreenData) that the class uses, and I expect it switches the visible screen without touching history. I'll confirm that before relying on it. So I add an optional trailing bool that defaults to true. When it is false I build the same ChangeScreenData and hand it straight to SetActiveScreen. This keeps all existing calls, positional or defaulted, working exactly as before. Adding a separate method would duplicate the wrapping code for no gain.

ShowTutorialGuideOverlay gets defaults: delay = 0 and tweenTargetWorldPos = default(Vector3), which is the zero vector. Tutorial steps that only point can then omit both. The overlay may treat a zero target as a real position rather than "no tween". Its code needs a look to make sure a zero target doesn't start a tween toward the world origin. On the two hide methods I rename the misspelled "immediatly" parameter to skipDelay. The overloads stay positionally compatible, but any caller passing it by name must be updated, so I'll search for "immediatly:".

A test should pin down three things. With the flag false, the screen becomes active and the history depth does not change. With the default, history grows exactly as it does today. A guide overlay shown without the optional arguments should behave like one shown with delay 0.